The two history views in this form, the flat list and the grouped list, build each row from local variables with meaningless names like text2, text3, num, num2, num3 and str2. Anyone reading or changing this code has to trace every assignment to learn which value is the timestamp, which is the user, which is the group index and which is the previous record key. I want these locals to have descriptive names that say what each one holds, so the loops can be maintained safely. Nothing the user sees may change.

Both methods walk a DataTable of history rows and put items into listView1. The flat one reads the Tabelle column, upper-cases it and stores it in text2. A switch on that value fills NeuerWertText, Eintragstext, EintragstextEinzahl and EintragstextMehrzahl, and the default case builds them from text2 itself. A second switch on Aktion ("I", "U", "D", anything else) then overwrites text2 with the display text. text3, text4 and text5 hold TS, Benutzer and Bemerkung, and the item's columns are built in the order text3, text4, text2, text5. The grouped method sorts by PK and then TS DESC. num is the group index (0, 1, 2, or -1 for an unrecognised table), num2 is the current row's PK, num3 is the previous PK seeded from row 0, and str2 to str4 are again TS, Benutzer and Bemerkung.

Nothing here is broken. The need is readability. Names like num2 against num3 hide the one real piece of logic, which is that a blank separator row is inserted when the PK differs from the previous row's PK. The existing comments already do part of the naming's job. The one on text2 explains that it is reused, and the one on num3 explains the seeding.

I'll use German names to match the surrounding identifiers such as Eintragstext and NeuerWertText. text2 becomes eintrag, and its comment is updated to say the same thing under the new name. text3, text4, text5 and str2 to str4 become zeitstempel, benutzer and bemerkung. num becomes gruppenIndex, num2 becomes pk, and num3 becomes vorherigerPK. I considered splitting eintrag into two variables, one for the table name and one for the display text, since it really holds two things. Doing that would make the change more than a rename. Keeping one variable with an accurate comment is the smaller and safer step. `text` in the grouped method stays as it is, because it is used only as the action text.

The risk is mixing up the column order when rewriting the ListViewItem arrays. The order has to stay timestamp, user, entry/action text, remark in both methods. The PK comparison must keep exactly the same direction: current `pk` is compared with `vorherigerPK` and then assigned into it, so the first row still gets no separator. The -1 default for gruppenIndex also stays. An unknown table still ends up indexing `Groups[-1]`, and I'm not changing that here. Every variable is local, so nothing outside these two methods needs to change. The new names don't clash with other locals such as i, dataTable or text.

For checking, a test or manual run should compare listView1's contents before and after on the same history data. In the flat view, an insert, an update, a delete and an unknown action for a known table and an unknown table should each give the same four column strings in the same order. In the grouped view, rows with two or more distinct PKs should put blank separator items only where the PK changes, and none before the first row. Each item should land in the same group index as before for AB_HAUPTBUCHUNGEN, AB_VERBRAUCHSMATERIAL and AB_ARBEITSZEITEN.

Because the change is a pure rename of locals, the compiler catches any missed reference. The main thing to review by eye is the argument order in the two string arrays.